When a PowerPoint deck is shrunk for sending by email, the pictures stored in the presentation's media folder come through at whatever size and format they were saved with. Many of them are much larger than the size they are shown at on the slides, so the deck stays heavy. Each picture should be stored again at the size it is actually shown at. The shrunk deck must still open correctly and show every picture, including any whose file format changes along the way.

The shrink routine works on the package as a ZipArchive, and a helper already exists that appends -1, -2 and so on to a name until it is free in the archive. What is missing is a pass over the pictures under ppt/media/. I handle only raster formats: png, jpg and jpeg, bmp, gif, and tif and tiff. Anything else, such as vector or media files, is left untouched. For each picture I read the bytes into memory. I look up its displayed size in the map that DisplayedSizes builds. A picture with no entry gets a null size, and Shrink then decides on its own. Shrink reports through keepPng whether the result should stay PNG or become JPEG.

Some rules keep this conservative. If a picture can't be decoded, Shrink throws ArgumentException, and I catch it and skip that picture. I also skip it when Shrink returns null or returns something that isn't strictly smaller than the original. Otherwise I delete the entry and write a new one with optimal compression. The old name is kept when the kind is unchanged: PNG stays .png, and JPEG stays .jpg or .jpeg. When the kind changes, the new name takes the new extension and goes through UniqueName. That way it can't collide with a picture that already uses that name. Every rename goes into a case-insensitive map, and RewriteReferences runs once at the end so the slides and their relationships point at the new names. I probably also need to check that the content-type defaults cover the new extension. I collect the entries with ToList before the loop, because I delete and create entries while iterating.

Tests should pin down several cases. An oversized PNG shown small comes out smaller and keeps its name. A BMP or TIFF becomes a .jpeg or .png, and its slide reference follows it. A name clash produces a -1 suffix. A corrupt image is left byte-for-byte unchanged. The returned count matches the number of pictures replaced.